Renaming a local folder that holds files does not always carry over to the network folder. If the folder under the new name already exists there, for example because a file event created it first, the rename fails. The old folder is left behind and "Failed to rename directory on network" is logged. After a rename, the network copy should hold the contents under the new name only.

RenameDirectoryOnNetwork creates the parent of the new path and then calls Directory.Move from the old network path to the new one. Directory.Move fails if the destination already exists. That is probably the case when a file event under the renamed folder is handled before the directory rename and creates the new folder. WithRetry then only retries a move that can never succeed, and the old folder stays on the network. When the new path does not exist, I keep the plain Directory.Move, because it is cheap and atomic. When it does exist, I merge what is left of the old folder into it.

For the merge, I first recreate every subdirectory under the new path, including empty ones. Then I move every file with overwrite, so the old folder's copy wins over whatever is already at the new name, and finally delete the old folder recursively. Copying the files and then deleting would also work, but moving avoids duplicating the data. The test should rename a folder containing a file. It should then check that S3 and the network folder hold the file only under the new name, that the old network folder is gone, and that no rename failure appears in the logs.